The sync visualization converter no longer builds after the shared node model and enum cleanup. The URL node type and the node's custom content width property now have different names, so the mapping code must follow them. Sync data for URL nodes and per-layout widths must convert as before.

The converter maps the business NodeModel to and from the sync payload. It compares source.NodeType against MMNodeType.MMNodeTypeURL to decide whether to clear nodeString and copy ContentImageUrl. It also reads and writes a CustomContentWidth member on the model side. The node model now exposes customContentWidth, a per-layout Dictionary<string,int> keyed by layout name, and the enum member is now Link. The other renamed members, Picture1→ImageNode and SummaryType→Summary, are used in other files.

The fix is a rename only: I compare against MMNodeType.Link and use customContentWidth in both directions, keeping the null checks and the direct assignment. I should check that the sync DTO's customContentWidth field has the same dictionary type as the model's. If it does not, a plain assignment won't compile and the values need converting. A round-trip test should check that a Link node keeps its contentImageURL and that the per-layout width entries come back unchanged.